Ending an NPC camera sequence while a step (Step1, Step2 or Step2_r) is still playing does not cancel that step. The step keeps counting down and, when its time is up, still fires its completion callback and clears IsSequence. That can advance a sequence the player has already left or disturb a new one. The camera animation also keeps running after the reset. Ending a sequence should cancel any step in flight: no late callback, no late state change, and the camera left at the reset pose. Chaining one step into the next must keep working.

Each camera step coroutine sets SequenceStep and IsSequence, plays its clip and loops, checking elapsed time or, for Step2_r, the clip's time running back to 0. When the step finishes it clears IsSequence and calls the On_StepCompleted it was given. The parameter shadows the field of the same name, so setting it to null afterwards only clears the local copy. The code that ends the sequence clears IsSequence, runs CameraSequence(PCameraStep.Reset), sets SequenceStep to None and drops SequenceNPC. None of this reaches a step coroutine that is already running, so that coroutine finishes later and calls its callback anyway.

The comment about clearing IsSequence before Reset shows that the flag already gates new requests, so checking IsSequence inside the loop might look like enough. It is not. A new sequence can set IsSequence back to true before the old coroutine checks it, and the old step cannot tell the two runs apart. I want a run counter instead. Ending the sequence increments it, and each step records the value at its start and stops with yield break as soon as the counter differs. I make it static so that ending the sequence invalidates whichever NPC's step is running, not just the one on the NPC doing the ending. I prefer this to StopCoroutine because it needs no coroutine handle and no knowledge of which object started the step.

I also move the callback into the On_StepCompleted field. Each step copies its argument there, and on completion reads it into a local, clears the field, then calls it. The order matters. A callback often starts the next step, which writes the field again, and clearing the field after the call would erase the callback that step just stored. Clearing first keeps chaining correct.

When ending, I stop the Animation on SequenceNPC's pcamera before calling Reset, so the clip cannot move the camera away from the restored pose. SequenceNPC can be null when nothing was running, so the stop goes behind a null check. Stale coroutines are covered because the counter check sits at the top of every loop pass. They exit before reading time or the clip's time and never touch IsSequence or the callback. Any other place that aborts a sequence probably needs the same increment, and I still need to look for one.

Tests should cover three cases. End a sequence partway through Step1 and step past the clip length: the callback must not run and IsSequence must stay as the end code set it. Do the same for Step2_r, which polls the clip's time. Finally, let Step1's callback start Step2 and check that Step2 still calls its own callback, and that a sequence started right after an end completes normally.